The Queen tests check too little. Nothing covers the "Honey Vagrant inherits items" option when it is turned off: no test shows that the summoned queen then holds none of her owner's items. The Honey Vagrant test also cannot tell aura healing apart from healing by a Nurse bee. It never checks that the aura stops at its radius, so a buff or heal that reaches allies anywhere on the map would pass. I want both behaviours pinned down so that a regression in item inheritance or in the aura's reach fails a test.

The Royal Jelly test starts a Hivekeeper run and holds Special, with and without a hive, while riding, and with a queen already alive. It then checks the countdown that a newly started body under the owner's master picks up. It never sets `Settings.queenInheritsItems`, so it always runs with whatever that option currently holds. It also gives the owner no items, so even with inheritance on there would be nothing to see. The Honey Vagrant test halves the player's health, pings a monster, watches a honey cannon shot land, and then asserts that the player has `HiveContent.honeyAuraBuff` and more health than before. Any source of healing satisfies that last assertion.

For item inheritance I turn `queenInheritsItems` off before the run and give the owner two Syringes before the queen is summoned. Once she exists, I assert that her inventory holds zero of them. A nonzero item count on the owner is what gives the check its meaning, because a queen with an empty inventory proves nothing when the owner has nothing either. In the finally block I set the option back to true, which I take to be its default. This leaves the other tests in the class running with inheritance on.

The aura test is confounded by the hive's bees. Nurses heal hurt survivors, so the assertion that health rose could pass because of a Nurse even if the aura healed nobody. I save `Settings.nurseChance`, set it to 0 for the run so that no Nurses appear, and restore the saved value in the finally block. Without Nurses, any rise in the owner's health can only come from the aura pulse. I restore the saved value rather than a constant because I do not want to guess that setting's default.

For the radius, I add a second player and respawn its body at (40, 0, −20). That is probably well outside the aura around the owner near the origin, though I still need to compare it against the configured radius. I step one frame before halving its health, since a body that has just spawned may still be settling its health and could overwrite the value I set. After the shot lands and the pulses have run, I assert that this far ally has no honey aura buff and that its health is at most half. Both checks are needed: the buff check alone would miss a heal that ignores range, and the health check alone would miss a buff that ignores range.

An edge case remains: something else could heal the far player. Guards still exist, but they add barrier rather than health, so the health check should stay clean. The later part of the test, which teleports the owner away and kills her, runs after these assertions, so the extra player should not disturb the anchor checks.

These tests should pin down three things. With inheritance off, the queen carries none of the owner's items even when the owner has some. The aura buffs and heals allies inside its radius. It does neither to an ally outside it. Both tests must leave every setting as they found it.